Our UI tests can't answer a dialog a form opens modally: the call to show it blocks the test thread, so a test can't reach the picker, choose an option and confirm. Forms a test leaves open also survive into later tests. Both should be fixed so tests exercise real dialogs cleanly.

The UI module runs a test body on its own worker thread, capturing any exception with ExceptionDispatchInfo. It already answers message boxes through a Windows.Forms timer, and it has PumpUntil. A form opened with ShowDialog is different. The call blocks until the form closes, so the test can only act through something that fires inside that modal message loop. A timer on the same thread does fire there. So I give the test a helper, WhenShown(Of T). It polls Application.OpenForms every 100 ms for the first form of type T and, once that form is visible, stops the timer, and hands the form to a callback. The test then sets its controls and clicks OK, as a user would. I check Visible so the callback doesn't act on a form that exists but isn't on screen yet.

Cleanup goes in a Finally around body(), inside the existing Try. It closes every open form, whether the body passes or throws. I copy OpenForms to a list first, because closing a form changes the collection. A test should pin down that a resolution dialog opened from the main form gets answered and its choice is applied.